Taval_ecs_nom and Tecs_max are read-only pass-throughs to the generator's values, but they are marked as data members. Serialising the containing object through data contracts probably fails on them. They should serialise cleanly while still reporting the generator's values and never being overwritten.

Both properties only have a getter that forwards to M_Generateur. They carry [DataMember] and [XmlIgnore] and a RentaRo_PropertyAttribute default. DataContractSerializer probably rejects a data member that has no set accessor. So the whole object likely cannot be written or read that way, and the whole object fails, not just these two fields. The same pattern exists in another class that mirrors these properties, so both places need the fix.

I will add an empty private setter. A real backing field would let a deserialised value drift away from the generator, which owns these temperatures. Dropping [DataMember] would remove them from the contract output, which I want to keep. With the empty setter, any incoming value is simply discarded. The getter still returns M_Generateur's value, and [XmlIgnore] stays as it is. The attribute Value remains a display default only, so the comment in the mirrored class should say the private setter does not apply it. A test should round-trip the object through DataContractSerializer without an exception. It should also check that both properties still match M_Generateur afterwards, even when the serialised values were different.